When a new invoice is issued and paid on the spot with a receipt (chitanță), the settlement record for that invoice is stored with status 0, as if it were still unpaid. This happens both in the single-invoice form and in batch invoicing. Editing such an invoice with a receipt already stores it as collected. So the status of an invoice paid with a receipt depends on whether it was created or later edited. New invoices paid with a receipt should be recorded as collected from the start, so that settlement status and reports are consistent.

In frmFacturaAdd, the path for a new invoice with CheckBox1 checked calls Import.InsertSituatieFacturi. The lei total (Label26 times NumericUpDown5) fills both the value and the paid amounts, but the last argument, the status, is 0. The edit branch further down follows the delete-then-insert pattern with StergeSituatieFacturi and already passes 2 when a receipt is kept. The comment there even spells out the split: edit paths with a receipt pass 2, while the add path and the no-receipt paths pass 0. frmFacturareMultipla has the same add-with-receipt call and also passes 0. That explains the mismatch. A row whose paid amount equals its value, with zero remaining, still gets the unpaid status only because it was created rather than edited.

The fix is to pass 2 in both add-with-receipt calls. Recomputing the status inside InsertSituatieFacturi from paid versus value would also work, but that changes a shared helper whose other callers I haven't checked. Passing the status explicitly keeps the existing contract. The paths without a receipt keep passing 0. I'll reword the comment in the edit branch so it states the rule by path type, 2 with a receipt and 0 without, instead of contrasting add and edit. Get_FacturaIDIncasata still runs after the insert, so the ordering stays the same. Anything that reads SituatieFacturi.Status, such as filters or reports for collected invoices, probably deserves a look, because newly created paid invoices will now appear there.

The tests should pin down the status value. The single-invoice test already checks FacturaID, Valoare, Achitat and Rest for series TI number 9102. It should also select Status and expect "2". The batch test for series TM should add Status to its Achitat and Rest assertion and expect "2" for each generated invoice.